The online-game tests each build the server's room player list (message 120) by hand as long JSON strings, then wait for the client to hold all the members. Several tests also repeat the same steps to replay the server's last record. Move both into one shared place so each test states only the players and game involved. A format change would then be made once, and the tests would read more clearly.

In the Santorini test, after creating the room, the code pushes an Env(120, …) playerlist with two hand-written entries: the user as 甲 at seat 0 and user 502 as 乙 at seat 1, both ready and online. It then waits until NetManager's roomMemberDataList.Count is 2. The Catan, Stones, Carcassonne and Bricks tests do the same, with only the ids and nicknames changing. Some of those tests skip the wait entirely, and the Stones test builds a list for any number of seats through Enumerable.Range. The replay step is copied the same way: read Records.Last().Id under Server.Sync, then call StartLoadReplay.

I'm adding a helper in InRoom that takes (userid, nickname) pairs and uses each pair's index as its seat number. It pushes the list and returns the result of the wait, so callers can Assert.True on it. Tests that skipped the wait will now check it as well. The seat-from-index rule matches every existing call, including the N-seat one. Nicknames are placed into the JSON without escaping, which holds for the names the tests use now. The Santorini test should still reach two members before it loads.